After a round ends, opening the vehicle shop from the game-over summary can trigger a shop offer popup a moment later. In that short gap the menu still accepts input, so the player can back out of the shop before the offer appears. The offer should always open on the Shop panel. Until then, presses should be refused rather than navigating away, and the test suite should lock this in.

Today the test helper Round plays a round, closes any record popup, presses MenuVehicleShop and then simply runs four frames. Nothing checks what happens to input between entering the shop and the offer opening. The offer test loops rounds and, on the sixth (i == 5), only asserts afterwards that the popup is Shop_Offer and that the offered JetCar shows "NOW :   187,500". It never confirms which panel is underneath. So a back press that slips in before the offer opens is not caught. That gap probably lets the offer land over the Menu panel instead of the Shop. The fix belongs in the menu's input handling, which has to block input while an offer is pending. I still need to look at exactly where that pending state starts and ends.

In the tests I give Round an optional offer flag that defaults to false, so existing callers keep their current behaviour. When the flag is set, pressing BringInMenuBackwards right after MenuVehicleShop must return "input is blocked: press takes nothing\n". Once the offer is up, the test also asserts that the current panel is "Shop". Because the flag is only passed on the round that yields the offer, ordinary rounds still leave the shop freely.